Numeric bundle values compare and hash inconsistently. An integer value can come out equal to a double with a fractional part, such as 2 against 2.9. A value stored as 3.0 or -1L is not found when looking it up as the int 3 or -1 in a hash set. Equal numbers should be equal regardless of their underlying type, and lookups should behave consistently with that.

Right now `IntValue.Equals` accepts anything for which `TryGetAsInt` succeeds, and `LongValue.Equals` anything for which `TryGetAsLong` succeeds. The tests expect 2 and 2L to differ from 2.9, which suggests those conversions probably truncate a double such as 2.9 to 2, so the fraction is ignored. Hashing is also inconsistent. `IntValue` hashes its raw int and `LongValue` hashes its long. An int 3 and a double 3.0 that ought to be equal therefore land in different buckets, and set lookups miss. I should still check how `DoubleValue` hashes and compares, since 2.9 must not equal 2 from that side either.

For `IntValue`, I'll compare through `TryGetAsDouble`, since every int converts to a double exactly. For `LongValue`, I'll keep the `TryGetAsLong` check, because large longs lose precision as doubles. I'll add a second double comparison so a fractional value is rejected. Both types will hash `((double)Value)`. Distinct large longs can then share a hash, but collisions are harmless. Tests should check that 2 and 2L do not equal 2.9 in either direction, and that 3 and -1 are found in a set holding 3.0 and -1L.